The source pages controller still reaches trigger state through the general settings object on the device model adapters: the trigger adapter, the trigger configuration, the logic analyser count and the settings handed to channel naming. Other trigger presenters, such as pulse width, threshold and the logic-analyser presenter, are moving to read trigger state from the trigger controller. This controller needs to do the same, so that the source tabs, the logic checkboxes and the logic operation stay in step with those presenters. Tab order, names and logic behaviour should not change.

Today SourcePagesController goes through modelProvider.DeviceModelAdapters.Settings for everything. The method that rebuilds the tabs clears pages and view tabs. For each entry in Settings.TriggerAdapter.AnalogSources it makes one page, and it decides whether that source is an input channel through Settings.TriggerConfig.GetSourceType. It names the tab with ChannelNames.GetSourceName(current, Settings). It then adds a digital page only when Settings.NumLogicAnalysers is above zero, collecting the numbers from Settings.TriggerAdapter.LogicAnalysers. UpdateSourcesTested, UpdateLogicOperation, SetLogicEnabled, SetSourceTested and SetLogicOperation all fetch the SimpleLogicAdapter, or the adapter itself, through Settings.TriggerAdapter.

The need comes from the neighbouring presenters. PulseWidthController, TriggerThresholdPresenter and TriggerPresenter now read trigger state through GetTriggerController(), using GetTriggerAdapter() for the adapter and, except in TriggerPresenter, TriggerConfig for the configuration. If this controller keeps using Settings, there are two routes to what should be the same objects. In particular, TriggerPresenter would set the label on one SimpleLogicAdapter while the checkboxes here write state to another, unless both routes happen to resolve to the same instance. I would rather not depend on that.

So I switch every trigger access here to the controller route. AnalogSources, LogicAnalysers and SimpleLogicAdapter come from GetTriggerController().GetTriggerAdapter(). The source-type check uses GetTriggerController().TriggerConfig. Channel naming and the logic-analyser count go through DeviceModelAdapters.a(), the same accessor TriggerPresenter now uses for its NumLogicAnalysers and TriggerConfig reads. What that name stands for is unclear to me. I still use it, because it is the accessor the sibling code already relies on. I probably need to check that GetSourceName accepts what a() returns instead of the Settings object.

An alternative the code suggests is to leave Settings in place as a forwarding facade and change nothing here. I reject it because the point is one source of truth, and a facade keeps the second path alive. I could also cache the adapter once per method, but each method already fetches it only once or twice. Keeping the present shape makes the change easy to review.

The one behavioural risk is the digital-page guard. It moves from Settings.NumLogicAnalysers to a().TriggerConfig.NumLogicAnalyserSources, and a count of analysers and a count of analyser sources are not obviously the same number. The comment says the page appears only when analysers exist and the adapter lists at least one. The loop over LogicAnalysers still builds the list, so a nonzero count with an empty list should presumably still produce no page. I need to confirm how the list feeds into page creation in the remaining lines. I also have to keep the digital page last. Analog pages must follow the AnalogSources order, because the checkbox update walks the same sequence. Other files that still touch Settings.TriggerAdapter need a look too. The adjacent changes suggest more of them are being moved together.

A test should pin down four things. First, the number and order of pages: one per analog source, plus a trailing digital page only when logic analyser sources exist. Second, the input-channel flag and tab name for each source. Third, SetLogicEnabled, SetSourceTested and SetLogicOperation must change the same SimpleLogicAdapter that TriggerPresenter reads its label and channel index from, and UpdateLogicOperation must show the operation that was set. Fourth, with zero logic analyser sources, no digital tab appears.